The wizard's UI test host can sign in and load the folder tree, but it cannot yet drive an export from start to finish. A test needs a way to tick folders in the folder tree by name and to choose an export target from the target drop-down the way a user does. Without that, the conversion flow for EML, ZIP and TAR targets has no end-to-end test.

The host's Click helper today handles a Button, a ToolStripItem, or any other Control. For the last case it looks up the protected OnClick through reflection and calls it, with the lookup written inline. Picking a target needs more than that. The drop-down is fileTypeComboBox, which is apparently not a plain ComboBox. Clicking it shows an ObjectListView named itemList, and the choice is probably committed on mouse-up. So I have to raise OnClick on the combo, set SelectedIndex on the list, and then raise OnMouseUp with a left-button MouseEventArgs. Setting the selection alone would most likely skip the handler. I'll move the reflection into a shared Raise helper. It has to pass the argument type to GetMethod, because OnMouseUp takes MouseEventArgs, and Click will use the same helper. Each step runs inside Ui so it happens on the UI thread.

For ticking, the tree labels look like "Inbox (4)" and "2024 (3)", so the counts change the label text. I'll match on the name followed by " (", which stops "Inbox" from matching a label like "Inboxes". The walk has to recurse, because nested folders such as 2024 under Projects must be reachable. Setting Checked fires the tree's own check events, as a user ticking the box does, but with TreeViewAction.Unknown instead of ByMouse. Tests should confirm that only the ticked folders are exported and that the target row chosen decides the format.